The calorimeter action factory, like the flow controller and thermostat factories, is not recognised as a source of action executors. Calorimeter actions such as heater pulse and the calibrations therefore cannot be run the way other device actions are. They should be executable the same way.

Today CalorimeterActionFactory derives from DeviceActionFactory and declares only ISequenceActionFactory. Its class comment says it follows the same pattern as the flow controller factory, which maps action ids to capability checks, descriptions, action objects and executors. I am declaring IActionExecutorFactory on that factory too. ThermostatActionFactory currently declares only DeviceActionFactory, so it gets both ISequenceActionFactory and IActionExecutorFactory in the same pass. Declaring the interface on each concrete factory keeps each one explicit about what it offers. Moving it onto DeviceActionFactory would be the other route, but I would first need to check that every subclass really provides executors.

The members IActionExecutorFactory requires still need a check. If DeviceActionFactory already implements them, the declaration alone may be enough. If not, the calorimeter factory needs an executor for every id it describes: HeaterPulse, DynamicCalibration, GainCalibration and the rest. A test should ask the factory, through the interface, for an executor for each calorimeter action id and confirm that each one resolves.